Several local variables in the custom item sync service have names that are cryptic or misleading. The custom item template processor is held in `cit`, the per-work-order local list in `localCIGrp`, and the identifier in `PullHistory` is called `tasksEntityIdentifier` even though this code handles custom items, not tasks. The same kind of copy-paste leftover appears in the material markup sync, where an identifier is named after equipment types. Readers have to stop and work out what each variable holds. The names should say what they hold, and behaviour must stay exactly the same.

The service pulls custom items for work orders. In two places, after a work order is pulled, a continuation looks up the sync processor for `CustomItemTemplate`, casts it to `CustomItemTemplateSyncProcessor`, and calls `Pull` on it with an `EntityItemIdentifier` of type `CustomItemTemplate`. Both places store that processor in a variable named `cit`. In the delta-merge step, remote custom items are grouped by work order. For each group the code picks the matching local group, or an empty list when there is none, and stores it in `localCIGrp` before calling `_customItemRepository.DeltaMerge`. `PullHistory` casts its identifier to `EntityItemIdentifier` as `tasksEntityIdentifier` and passes it to `FetchBatchHistoryCustomItems`.

None of this is a bug. It is a naming problem. `tasksEntityIdentifier` looks like it was copied from a task sync processor, and it suggests the wrong entity to anyone tracing the history fetch. `cit` and `localCIGrp` are abbreviations you have to decode. The material markup processor has the same issue: `equipmentTypeIdentifier` goes to `TryFetchRemoteEntities` and `NotifyIfErrorOccured`, so it should be fixed in the same pass.

The approach is a plain rename of locals. The processor variable becomes `customItemTemplateSyncProcessor`. The local group becomes `localCustomItemsForGroup`, and the identifier becomes `customItemsEntityIdentifier`. I am deliberately leaving `groupedLocalCIs` and the duplicated continuation alone. Pulling the continuation into a helper would remove the repetition, but that changes structure, and I want this to stay a pure rename with no risk. Each name is local to its method or lambda, so nothing outside the file is affected. I still need to check that no new name clashes with a variable already in the enclosing scope, especially inside the lambdas where outer locals are captured.

Every usage in each scope has to be updated together. That covers both uses of the processor variable in each of the two continuations, the local group passed to `DeltaMerge`, and the identifier passed to `FetchBatchHistoryCustomItems`. In the material markup file it covers the identifier passed to both the fetch and the error notification. The null-on-bad-cast behaviour of `as` stays the same, and so does the fallback to an empty `List<CustomItem>` when a work order has no local items.

Since the renames change no behaviour, there is nothing new to test. The existing tests for custom item pulls, history pulls and material markup pulls should pass unchanged. If coverage is thin, the one worth pinning down is the merge path: a work order with remote items but no local group should still send every remote item to `DeltaMerge` as an insert. A clean build is the main check that no reference was missed.